When a nurse first opens the medicine request page, the list of commonly used medicines is empty, so every item has to be searched for by hand. That list should be filled as soon as the page opens, next to the pharmacy choice.

On the first, non-postback load, Page_Load creates a DoctorBLL and calls LoadPharmacy. Then, when CallFrom is "PMR", it fills the repeater from reqid and shows the .pmr section. Nothing on that path fills the common-medicine list, so it stays empty until something else touches it. I plan to call LoadCommonMed right after LoadPharmacy. The common medicines probably depend on which pharmacy is selected, so they should load once that list exists. The call also stays inside the Not IsPostBack block, so postbacks don't reload it and wipe what the nurse has picked. The PMR branch still runs afterwards, unchanged.

I also want to make the page class Partial Public, so other code in the project, such as tests, can refer to the page type. One edge case still needs a look: what LoadCommonMed does when no pharmacy is selected or the pharmacy list comes back empty. A test should pin down three things. The first GET shows the common medicines. A postback keeps the current selections. A PMR request still fills the repeater.